Every OpenGL entry point in the canvas libraries is reached through a class called Module1. The name says nothing about what it holds, so it is hard to tell at a call site that a line goes straight into the native GL library. It also breaks the usual .NET convention for where P/Invoke declarations live. Please give that class a clear, conventional name (NativeMethods) and use it everywhere: the 3D canvas, the shared canvas base and the test project. Rendering behaviour must not change at all. This is a naming cleanup.

In this file, the text-drawing routine takes the anchor position through TransformPointToNDC and reads the viewport with glGetIntegerv. It measures the string on a scratch bitmap, then creates a texture with GL_NEAREST filtering. It draws the text into a 32bpp ARGB bitmap and uploads it with glTexImage2D as GL_BGRA. It remembers whether the depth test was on by checking glIsEnabled against zero, disables the test, pushes the matrix and loads an orthographic pixel projection. After drawing the quad as a triangle strip, it pops the matrix, re-enables depth testing only if it was on before, and deletes the texture. Every one of those raw GL calls goes through Module1.

The problem is only the name. Module1 does not say that these are native imports. Someone reading EnableDepthTest or the line-drawing code cannot tell the calls apart from the managed wrappers around them, such as VBO or m_shader. NativeMethods is the name .NET tooling and reviewers expect for a class of P/Invoke declarations, so renaming the class and every reference to it is the direct fix.

I could add a using alias in each file, or keep Module1 as a thin forwarding class next to a new one. The alias hides the old name but leaves it in the declaration. A forwarding class duplicates dozens of signatures, including ones with out and ref parameters like glGenTextures, glDeleteTextures and glGetProgramInfoLog with its StringBuilder. Two parallel entry points would also drift apart over time. A straight rename keeps one definition and one name.

Nothing about the calls themselves should change. The arguments stay the same, the out texture and ref texture stay the same, and so do the zero comparison on glIsEnabled and the push/pop pairing. The rename has to reach every place that uses the class. In this file that means the text routine. Elsewhere it means EnableDepthTest and DisableDepthTest, the stipple, line-width and glColor4f calls in the drawing helpers, and ManagedShader's program linking, uniform setters and sampler binding. It also covers the base canvas Init and paint code with glViewport, glClearColor and glClear, and the test helper that builds 1D and 2D textures. The class that declares the imports must be renamed as well. I still need to search the whole solution for any remaining Module1 reference, including code in other projects that may call the GL layer directly. Any such caller breaks at compile time, which at least makes it easy to find.

For verification, the main check is that everything compiles with no reference to the old name left. After that, the existing rendering tests should pass untouched, because output has to be identical. A useful check is that drawing text leaves the depth-test state as it found it, whether the test started on or off, and that the texture-creation helper in the tests still produces the expected colours. Those cover the places most full of native calls.